In the shield branch of SkillManager, the component added to the instantiated shield object sits in a local called `ss`, which says nothing about what it holds. It is used several times across the Car and non-Car paths, so readers have to scroll back to learn its type. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the shield case instantiates the SK_Shield prefab, adds a Shield component, and keeps it in `ss`. For a Car source it may set `isForever` when `awayShiled` is 1 and sets `OpTime` from the skill config. Otherwise it sets `OpTime` from the parsed skill level when that config is not null. Either way it then calls `setSource` with the source, target, Vector3.zero, true, 0.0f and false. The two-letter name is opaque, and this block is the only place where it matters. I'm renaming it to `shield`, the lowercase of its type, which is the most obvious choice. Renaming the prefab load or the surrounding `skill` variable isn't needed.

It is a purely local rename, so nothing outside this case refers to it. I need to catch every use, including the one inside the nested level-parsing branch, or it won't compile. I should also check the enclosing scope for an existing `shield` local that would collide. Since only names change, no new test is needed. A quick check that shields still spawn, with their timing and forever flag unchanged, is enough. I'm making the same kind of rename for the explosion object in DualMissileCrtl.